The keep and release hold bars on the catch panel never visibly fill while the player holds the button, because nothing outside HoldAction learns of its rising value. The progress bar on each hold bar should track the hold as it advances, so players can see how close they are to confirming.

Today HoldAction keeps CurrentValue as a plain auto-property with a private setter. Hold() raises it each frame, and OnComplete fires at the end. Other code can only poll the value, and the progress bar that sits on the same object has no hook to listen on. I could have the bar poll HoldAction every frame. Instead I'll expose a UnityEvent<float> that fires from the CurrentValue setter. Every write then passes the new value on, including the reset back to zero, so the bar also empties when the hold is released or completes. A UnityEvent fits the scene builder's Ui.On wiring to progress.SetValue, and it can also be wired in the inspector.

The setter invokes the event on every assignment, even when the value hasn't changed, which is cheap. The event field is initialised inline so it is never null. In the builder, each hold bar gets wired to its progress bar. The debug tree dump needs a progress entry so a test can hold Mouse1 for a second and check the Release bar reads about 0.4.